The knock-over and pickup trigger scripts each guard their one-time effect with a private field named `h`. The name says nothing about its purpose, so readers have to trace the logic to see that it marks "already triggered". It should read clearly and consistently across all these scripts.

This script's OnTriggerEnter fires its effect only when the collider is tagged "PLAYER", RCCCarControllerV2.my_speed is above 10, and `h` is 0. The effect can vibrate when MENU_MANAGER.VIBRATOR is 1, and it disables the BoxCollider and the DESTROY_CPW component. At the end it sets `h` to 1 so the effect cannot run twice. The logic works, but `h` hides that meaning. I'll rename it to DONE and keep it an int compared against 0 and 1. Switching to a bool would read slightly better, but it would widen a pure rename into a type change across many sibling scripts.

The same `h` pattern appears in DESTROY_1 through DESTROY_6, DESTROY_LIGHT and finish_check3, so I'm renaming them all together. Comments that mention `h`, like the ones in DESTROY_1 and finish_check3, need updating too. The field is private, so no other script or serialized data should depend on the name. Behaviour stays identical. Any check should confirm that each trigger still fires exactly once under the same conditions.